When the card slider is scrolled far enough in either direction, the lock animations that run on the visible cards can pick a card index that lies outside the card list. The visible-card lookup should wrap cleanly for any scroll offset, so scrolling never breaks those animations.

Inside the loop over `needAnimatedLocks`, `visibleCards` holds the indices of the three cards around the current position, derived from `globalOffset`. Today each index is computed as the negated offset when that value is non-negative, and as `countCards` minus the offset otherwise. That wraps only across a single boundary. Once `globalOffset` reaches `countCards` or more, `countCards - globalOffset` goes to zero or below. Once `globalOffset` is well below zero, the negated value reaches `countCards` or more. Either way, indexing the cards with it goes out of range or picks the wrong card.

I'll replace each expression with a true modulo, `((x % countCards) + countCards) % countCards`. The extra add-and-mod is needed because C#'s `%` keeps the sign of a negative left operand. For offsets that were already in range, this gives the same results as the old code, including the -1 wrap to `countCards - 1`. It now divides by `countCards`, so I'll check whether this path can run with an empty card list. A test should cover offsets of 0, ±1, ±`countCards` and several multiples beyond, and confirm that all three indices stay within 0 to `countCards - 1` and are consecutive modulo `countCards`.